The discount calculation for order lines and for both invoice-line paths carries a seventh running total, isktut7, that nothing uses for output. The first discount step also subtracts that running total from the line amount, while every later step subtracts its own amount. The numbers come out right, but the mismatch makes the chained-discount logic look wrong and invites someone to "fix" it in a way that changes results. I want the three copies to read plainly and consistently, with exactly the same discount amounts as today.

Each of the three blocks starts `toplam` at the line's `Brut` and walks through `Isk1` to `Isk6`. For each non-zero rate it computes that step's amount as `toplam / 100` times the rate and reduces `toplam` by it, so every rate applies to what is left after the earlier ones. Alongside this, `isktut7` collects the sum of all step amounts. The only place it is read outside its own accumulation is the `Isk1` branch, where `toplam` is reduced by `isktut7` instead of by `isktut1`. Because `isktut7` is the last thing to compile once its declaration goes, the `Iskontolar` region and anything after it in these methods cannot be reading it either.

The pattern is confusing but not a bug. `isktut7` starts at 0, and the `Isk1` branch is always the first to run, so at that point `isktut7` is `0 + isktut1`. Adding a double to zero gives the same double, so `toplam - isktut7` and `toplam - isktut1` produce the same result. After that, `isktut7` only grows and is never used again. The accumulator is leftover scaffolding. Its one use happens to be harmless only because it comes first, and that is exactly what would trip up a reader.

I could make `isktut7` meaningful by reducing `toplam` by the running total at every step, which the first branch seems to suggest. That would double-count: each step's `toplam` already has all earlier discounts taken off, so subtracting the sum again would change every line that has two or more rates. The comment above the order block describes one rate after another on the shrinking gross, and the per-step subtraction already does that. I could also leave `isktut7` in place and only fix the first branch. That would keep an unread variable in three places, so I'm removing it completely.

On edge cases: when `Isk1` is zero, the first branch is skipped, `isktut1` and `isktut7` both stay 0, and later steps start from the full gross, both before and after. When only `Isk1` is set, `toplam` ends at gross minus `isktut1` either way. Negative rates or a zero gross follow the same arithmetic as now. I am not changing the formula, its order or the rounding point, so any difference from current output would be a regression.

The change has to be made identically in all three blocks: the order-line block that reads `siparisKalem` and the two invoice blocks that read `faturaKalem`. I'll remove the declaration together with every accumulation line so the compiler confirms that nothing else referenced `isktut7`. The other library file is getting a similar tidy-up of names in the FIFO cost routine, and that does not touch this calculation.

A test should compare the step amounts and the final `toplam` for each of the three paths. With a gross of 100, `Isk1` 10 and `Isk2` 10, it should get `isktut1` of 10, `isktut2` of 9 and a remaining 81. A second case should have `Isk1` at zero and a later rate set, to check that the chain still starts from the full gross. It is also worth checking a line with all six rates set, against values captured before the cleanup.